Exporting a dynamic storm and sewer model to a SWMM 5 input file does not handle the field checks the element adapters ask for. When a data entry flags a blank reference, a negative value, a percentage outside 0 to 100, a value that must be above zero, or a Horton minimum infiltration rate that is not below the maximum, the export does not report it properly. The calculation options' warnings (routing step against output increment, dry step against hydrologic increment, event dates) go unhandled the same way. Users should get the right error or warning and a working export.

The validation registry in SwmmValidation builds a list of validators keyed by message key, mostly ValidatorGeneric entries at Error level such as swmForWeir and swmOutletNodeForWeir. The element adapters attach message keys to their data entries: FieldNotBlank, FieldNotNegative, PercentageOutOfRange, FieldGreaterThanZero and MinInfiltrationRateHasInvalidValue. The registry has no entry for any of these keys. CalcOptionsSwmmInputAdapter also raises the SwmmCalcOptions warnings without validating anything itself, and those keys are missing from the registry too. So when the export looks up one of these keys, it finds no validator. I expect the lookup either throws or drops the message, and either way the export breaks or the user gets nothing.

I'd rather register the missing keys here than rewrite the adapters to use keys the registry already knows. The adapters' keys describe the checks accurately, and the registry is the one place meant to hold validators. Each field check gets its own validator: SwmmInvalidReferenceValidator for blank references, CannotBeNegativeValidator, SwmmInvalidPercentValueValidator, MustBeGreaterThanZeroValidator, and SwmmInvalidHorton, which requires the first value of the min/max pair to be strictly below the second. The four calculation-option keys are warnings, not errors, so they become ValidatorGeneric entries at Warning level. The same kind of mismatch exists for the pressure friction method. Its entry should carry BarnesFrictionMethodNotValid, the key its validator is registered under, and the rainfall storm-event field lookup also needs the right type id.

A test should build a small dynamic model in SQLite with nodes, a conduit and a catchment, then export it through IxsalioSwmmInputBuilder as the export command does. It should pin down that the export produces a file. It should also check that a bad value, such as a negative entry or a percentage outside 0 to 100, comes back under its key at the expected level rather than failing.